Several backend endpoints are reachable without sign-in or by users who lack the needed permission. These include cache clearing, component usage lookup, reference conversion, file rename, multi-file publish receive, page delete outside a user's allowed pages, and AI package submit or approve without publish right. They should reject such callers, and tests need an easy way to act as a limited user to prove it.

The test factory can log in and mint tokens, and `Token(email, password)` returns a JWT for any account. A few tests already build a limited user by hand: they add a role through `/role/add`, add a user through `/user/Add` with a captcha token, then sign in. Now several test files need the same kind of user to check that endpoints answer Forbidden or refuse with a permission message. Repeating that setup in every test is noisy, so I'll put it in a single factory method, `UserClient(permissions, pages)`. It signs in as admin and creates a role with the given permission ids. It then creates a user with that role and the optional page restriction, and returns a client signed in as that user.

Role names and emails get a random Guid fragment so repeated calls in one run don't collide. The user gets no publish right, which the AI package test relies on. The tests should pin that an anonymous caller gets Unauthorized, that a user with only 500 or 600 gets Forbidden, and that a client signed in with a key made by the page-restricted key owner sees the permission-denied message.